When the gallery is opened with an order in the address (for example `order=2`), the sort dropdown shows that choice but the products probably don't come back in that order. Sorting chosen through the link should match what the page displays and what the dropdown does.

The setup code fills `ddlOrder` and sets its `SelectedValue` from `strOrder`, so the dropdown reflects the order given in the address. The product listing probably reads the sort from `ViewState["orderType"]`. My guess is that this value is only stored when the user changes the dropdown, which is why a direct link shows the right selection but lists products in some other order. The simplest fix is to store the trimmed selected value in `ViewState["orderType"]` right after `SelectedValue` is set. The dropdown then stays the one source of the value, and I avoid reparsing the query string in a second place. I still need to check that this setup runs before the listing is bound, and what happens when `strOrder` isn't one of the item values.

The existing gallery test checks the default order and the postback through `__EVENTTARGET` on `ddlOrder` with value "1", which puts Windbreaker Jacket before Classic T-Shirt. I'll extend it to open `/gallery.aspx?c=1-001&order=2` in the same browser session. It should assert that Classic T-Shirt comes before Windbreaker Jacket again, so the address order wins over the previously chosen sort.